Page requests should resolve their UI class only from the Ixlelin.UserPanel assembly, and the request handler should stop forcing the response content type and encoding itself. Hidden form components, including captions, should all carry their values as hidden fields, so form rendering behaves consistently.

Right now the handler checks that the page name is alphanumeric. It then scans every loaded assembly for a type named Ixlelin.UserPanel.{page}UI, and only if none is found does it fall back to an assembly-qualified Type.GetType. Because of that scan, a same-named type in any loaded assembly can win, so which type resolves depends on load order. I want a single Type.GetType call with the Ixlelin.UserPanel assembly name, keeping the regex guard, the null result for bad names, and the check that the type is a BaseAction so anything else still gets the 404. The handler also sets ContentType to text/html and ContentEncoding to UTF-8 before OnInit. I'm dropping that so the response uses the ASP.NET defaults and the configured encoding, which are probably text/html and UTF-8. That still needs a look for pages that relied on the explicit UTF-8.

In the UI framework, the internal Posted flag exists only so that WebCaption can opt out of hidden-field rendering. I'm removing Posted and its override, so every Hidden component writes a hidden input. The Ixlelin.Framework.Business using is no longer needed. Tests should cover three things. A known page must resolve to its UI class. A non-alphanumeric name, or a type that does not derive from BaseAction, must still return 404. A hidden caption must now emit a hidden field with its text.